In the main story list, tapping a story cell opens an info window with the cell's label, such as "MainStory 01". After closing that window and opening it again from the EventButton, the label comes back with the text repeated, because the same cell gets set up a second time. The label should read the same every time the window is opened.

In StoryCellButton's setup, Text_Kazari is appended to with += rather than assigned, in both the EX branch and the numbered branch, and for both QuestType and main stories. A comment already notes that calling Setup twice on one cell repeats the text. The info window seems to reuse the same cell when it is opened again through the EventButton, so the second opening shows the label twice. I could clear the text before Setup runs, or stop the cell from being set up again. Assigning the label directly is simpler and makes Setup idempotent. Text_EventNo is already assigned with =, so this only makes Text_Kazari match it. That lets me drop the comment about the repeat.

The test should go from home past the tutorial and tap the story button. Then it presses the first StoryCell in the main top list and opens the info window twice: once on its own, then via the EventButton on the main screen. Each time it waits until Text_Kazari is non-empty. It then asserts that the label equals "MainStory 01" exactly, and that the message starts with "The main story.". Finally it presses BackButton and waits for evpWindow to disappear, so the second pass really reopens the window.